The dosage calculation call in this activity passes its link-class argument as a null with an explicit cast to List<LinkClass>. The cast adds clutter and hints at an overload ambiguity that isn't there. I want the call written plainly, with no change in behavior, so the code is easier to read.

This activity calls HelperDrugsFormulaCalculator.CalculateDosage with a long argument list. The argument after pobjAdditionalCriterias is written as (List<LinkClass>)null. Behavior does not depend on the cast: the method still receives a null list either way. A cast like this is normally only needed to choose between overloads that differ in that parameter's type. So before dropping it I still need to check whether CalculateDosage has other overloads with the same arity. If it has only one signature there, or the others can't bind to this argument list, a bare null resolves to the same method.

If an ambiguous overload does turn up, I keep the cast, or I switch to a named argument instead. I am choosing the smallest edit, removing the cast, over renaming or reordering parameters. Nothing else has to change. A test, or simply a clean build, should confirm that the call still compiles to the same overload and that the dosage text for a drug comes out unchanged.